In the peak navigation code, the local that holds `peak.Chromatogram.Sample.Correlates` is named `chromos`, which suggests chromatograms rather than correlates. Rename it so it matches the property it holds and the logic reads clearly. Navigation behaviour must not change.

The code takes `peak.Chromatogram.Sample.Correlates` into a local called `chromos` and uses it in both directions. Going forward, it flattens every correlate's `Peaks`, orders by `DisplayOrder`, and takes the first peak whose order is strictly greater than the current one, or greater than -1 when there is no current peak. Going back, it orders descending and takes the first strictly below the current one, or below `int.MaxValue`. The name `chromos` does not fit: what it holds is the sample's `Correlates`, each with its own `Peaks`. A reader could think the search covers chromatograms, or only the current chromatogram. Renaming it to `correlates` fixes that.

This is a pure rename within one method. The ordering, the strict comparisons, and the null fallbacks all stay as they are. The comment about skipping peaks that share a `DisplayOrder` still applies. No other code should need to change, since the variable is local. Existing navigation tests, if there are any, should pass unchanged.